The invoice QR code attribute has a misspelled property, IsRequiredInItegration, which is missing an "n". It shows up wherever developers mark which fields are required in integration mode, and in the generator's validation. The property should be spelled correctly as IsRequiredInIntegration everywhere it is declared, used or mentioned in comments. That way the public attribute API reads properly and is easy to find by search.

Today InvoiceQrCodePropertyAttribute exposes a bool property spelled IsRequiredInItegration. It is unset, and therefore false, by default. In this data model it is set to true only on Header, Version and the ID field (Order 1, 2 and 3). The generator reads it through reflection: when IsInvoiceIntegration is true, it collects string properties whose attribute has this flag set and whose value is null or empty. The comment on Amount also mentions the flag by name. The behaviour is correct. Only the name is wrong.

Since this is a plain C# property name, renaming it means changing the declaration in the attribute class and every named-argument use in the data model attributes. It also means the generator's lambda and the comments in both the generator and the model. The compiler catches any missed usage site, but it does not catch comments, so I'll also search for the old spelling in text. I could keep an obsolete alias with the old name for outside callers. But probably all callers live in this library, so a clean rename is simpler. I still need to check whether other projects use the attribute. A test should confirm that in integration mode only Header, Version and ID are reported as missing when empty, and that Amount still is not.